When the low-stadia hand-eye calibration step fails early, either because saving the hand-eye matrix from NC fails or because the robot's current MCS pose can't be read, the handler replies and returns but leaves the hand-eye matrix changed. It should restore the backed-up matrix first, so a failed run doesn't leave the system miscalibrated.

In this handler, a failure of `Common.AutoCaliSystem.SaveHandEyeMatFromNC(lowStadiaHandEyeMat, aRobotIdx)` logs an error, calls `replyCmd(aSocket, msg)` and returns. The same happens when `curRobotMcsPos` has rx, ry and rz all below -2π, which is treated as a failed read. A backup, `handEyeMatBackUp_lowStadia`, is kept in this flow, probably because the matrix is changed earlier. Neither early return puts it back, so the robot can be left with a half-applied or temporary hand-eye matrix.

I'll call `Common.AutoCaliSystem.setHandEyeMatrix(handEyeMatBackUp_lowStadia, TStadiaMode.HighStadia, aRobotIdx)` right after each error log and before the reply. That keeps the reply and return behaviour the same. A shared cleanup or try/finally would be tidier, but it could also fire on the success path, so two explicit calls are the smallest change. I still need to check that the `HighStadia` mode argument matches how this backup was taken and restored elsewhere. The low-stadia name alongside a high-stadia mode is unclear to me. I should also check whether other early returns in the function need the same restore. A test should force each failure and assert that the matrix afterwards equals the backup and that a reply is still sent.